Registering or unregistering a selectable object with the map collider's octree fails when the object implements only the general selectable interface and not the octree-agent one. Any selectable should be addable and removable through the simple and compound paths without failing.

Right now the simple add path calls `dataOctree.ChangeBounds`, and `RemoveSimple` and the compound removal call `dataOctree.Remove`. Each of those calls first casts the incoming `I_Selecteable` to `I_SelectableOctreeAgent`. That explicit cast throws at runtime whenever the object implements only `I_Selecteable`, even though the rest of the method has no need for the narrower type. I will drop the cast and pass the `I_Selecteable` straight through. I prefer this over an `as` cast with a null check, because that would quietly skip the octree and leave `simpleAgents` or `compoundAgents` out of step with it. Before compiling, I still need to confirm that `dataOctree`'s `ChangeBounds` and `Remove` overloads accept `I_Selecteable`.

The existing behaviour stays as it is. `ChangeBounds` still moves an agent that is already present instead of adding it twice. `RemoveSimple` still touches the octree only if `simpleAgents.Remove` succeeds. The compound path still passes true so that every box the object owns is removed. A test should register an object that implements only `I_Selecteable` through both the simple and compound paths without any exception. It should also check that adding the same object twice leaves one box, and that calling `RemoveSimple` twice is harmless.